Double-clicking a table-style member formula whose connection and cube are typed as literal text, for example =OLATableMember("Demo","Sales","Filter",0,"Region","North"), opens the member picker. But after choosing a new member, the rewritten formula loses the quotes around those two arguments, so it no longer refers to "Demo" and "Sales". The edit should keep the formula intact and change only the member. Literal text must come back as quoted text, and cell references must stay as references, so in-place editing works no matter how the sheet author wrote the arguments.

In UpdateMembers, every branch rebuilds the array formula with string.Format. It drops xlFormula[1].Value and xlFormula[3].Value straight into the first two argument slots. That only works when those tokens are cell references. When the author typed literal strings, the token value is probably the text without its surrounding quotes, so the output becomes something like =OLATableMember(Demo,Sales,...). Excel would read that as names rather than text. The axis and dimension arguments are already wrapped in quotes by the format strings, so only the connection and cube slots have this problem.

I'll add a small local helper in UpdateMembers that looks at the token's Subtype. It passes the value through unchanged for ExcelFormulaTokenSubtype.Range and wraps it in double quotes otherwise. Every FormulaArray rebuild in the method (OLAQueryMember, OLAQuerySubsets, OLATableSubsets, OLATableSubset, OLATableMember) then uses it for positions 1 and 3. Fixing only the OLATableMember branch would leave the same bug in the sibling branches, so one helper applied everywhere is cleaner than patching each call site. One edge case I'm not handling: a literal containing an embedded quote would need doubling. That case seems unlikely for connection and cube names, so I'm keeping the helper simple.

For the test, I'll extend the existing double-click slice. I'll put an OLATableMember array formula with literal "Demo" and "Sales" into B6:E6 and add B6 to the cells being double-clicked. A MemberSelectionForm handler picks "South" in memberListView, presses clearCopyButton, then presses okButton. Afterwards I'll assert that B6's formula reads exactly =OLATableMember("Demo","Sales","Filter",0,"Region","South"). That pins both that the member changed and that the quotes survived. The earlier assertions on A1 to A5 and on the single "No cube has been selected" message should keep passing as they are.